The camera and canvas aspect-adaptation code is hard to read. The orthographic-size formula is cluttered with redundant float casts, and the canvas match ratio uses unclear names. We want it easier to follow without changing the size or match value produced for any screen.

In GZCameraAdapt, the orthographic size changes only when the screen aspect is narrower than DesignWidth / DesignHeight. Many operands there are wrapped in a (float) cast, yet each division or product already involves a float: the first cast on Screen.width, a 0.5f literal, or DesignWidth itself. The casts only add noise. I'll keep the cast where it is what forces float division, on Screen.width in the aspect test, and drop the others. Dropping the cast in DesignWidth / Screen.width is only safe if DesignWidth is a float. It probably is, since the unchanged DesignWidth / DesignHeight comparison depends on that, but I need to confirm the field type.

In CanvasAdapt, minRationsh1 and minRationsh2 actually hold the max and min aspect ratios. I'll rename them maxRatio and minRatio, and the ret formula stays algebraically identical. A test should pin the values the comments give: roughly 6.67 at 960x720 with the defaults, and for the canvas match 0 at 4:3, 1 at 2436/1125 and about 0.53 at 16:9.